When a driver install step throws, the elevated helper only logs the exception, and the installer listening on the pipe never hears that the run ended. It should be told the run failed, with an exit code and the reason, so it does not wait or guess.

Today Main's catch block writes the exception message to the debug log and falls through to finally. Nothing goes over IPC, so the installer's last messages are progress updates. Under Mono the driver store step needs setupapi.dll and throws, and the test's received list ends at "00020000 70". I want the catch to send a process-finished message through ipcClient, with false, Failure and exc.Message, and then return Failure. The null-conditional call covers an exception thrown before the client connects. Since that path now returns on its own, retVal can start as Success. Then the step results decide the normal exit code, and the default does not. The Main summary should also say it returns -1 when a step throws.

The test should expect exactly six messages. The first five stay the same progress messages. The sixth should start with "00030000 False\n-1\n". I check only that prefix, because the exception text after it probably depends on the platform.